The document revisions popover receives its document and project timezone through a dedicated navigation-model tuple. Other popovers and modals now take their parameters as anonymous objects with named values. This one should follow the same convention, so revisions keep opening with the current document and timezone.

Today the show-revisions command builds a DocumentRevisionNavModel from the serialized CurrentDocument.Document and the serialized _projectTimezone. It passes that to ShowPopoverViewModel<DocumentRevisionsViewModel> through the parameter argument. Elsewhere, hyperlink, share, photo and issue navigation is moving to anonymous objects passed as parameterValuesObject, with lower-camel keys. Keeping a one-off typed model here would leave two ways of passing popover parameters. I build an anonymous object with document and projectTimezone keys instead and pass it under the same argument name as the other call sites. A shared typed base would be the other option, but the rest of the code is clearly moving away from that.

The risk is in the key names. DocumentRevisionsViewModel has to read exactly document and projectTimezone, so its receiving side still needs a look to confirm the names match. DocumentRevisionNavModel probably becomes unused and should be checked. A test should open revisions and assert the view model gets the same serialized document and timezone as before.